HiddenObject always uses a refraction of 0 while hidden and always takes 0.35 seconds to reveal. Designers want to set the hidden refraction level and the reveal duration per object, so that different hidden objects can look and fade in differently.

The setup code assigns `_Refraction` to 0 on `HiddenObjectMaterial` after swapping in the hidden materials. The update path lowers `_showRemaining` by `deltaTime / 0.35f` and lerps `_Refraction` from 0 toward `_revealedRefraction` as `_showRemaining` goes to zero. The hidden-state value and the timing are therefore hard-coded in two places. I am turning both into per-object settings: `HiddenRefraction` is used for the initial assignment and for the `b` end of the lerp, and `ShowDuration` replaces the divisor. Because the same value drives both the starting state and the lerp, the fade begins from the value the object showed while hidden and does not jump.

These fields probably need to be declared with defaults of 0 and 0.35 so existing objects behave as before. If `ShowDuration` is 0, the division gives infinity and `_showRemaining` drops to zero in one frame, which amounts to an instant reveal. That should still be checked, or a minimum enforced. A test should confirm that the starting refraction equals `HiddenRefraction`, that the reveal finishes after about `ShowDuration` seconds, and that the default values reproduce the old behaviour.